The world frame rate scale used for scrolling is unreliable. It comes out negative when no target frame rate is set, which is the default. It is also measured in the physics step, so it does not reflect real frame time. The scale should always be positive and track actual frame time.

Right now WorldFrameRate is computed in FixedUpdate as Time.deltaTime divided by (1 / Application.targetFrameRate). When targetFrameRate is -1, meaning no target is set, the ratio flips negative, as the existing comment admits. A value of 0 would divide by zero. Inside FixedUpdate, Time.deltaTime also returns the fixed step rather than the rendered frame's duration. The ratio therefore never tracks real frame timing, and anything reading GetWorldFrameRateScale probably scrolls wrongly or backwards.

I'll move the calculation into a private method and call it at the top of Update, before the S-key handling, so the value is fresh each frame. I'll use unscaledDeltaTime so the result tracks wall-clock frame time rather than time-scaled time. When targetFrameRate is not positive, I'll fall back to 1 / fixedDeltaTime as the reference rate. That keeps the ratio positive and meaningful without hard-coding a number. The new multiply-by-rate form means there is no division by the target rate. A test should check three things: the result is positive with a target of -1, a target of 30 with deltaTime 1/60 gives 0.5, and the fallback uses the fixed step.